In the planner's "who must pay" tab, the VIS and MOD buttons on each row do not act the way the same buttons do in the sales overview. MOD should take the payment of a sale still to be collected through its appointment, as "Registra incasso" does. It should show a settled sale and let any other sale be edited. VIS should show the appointments of the sale. There is also a crash on Mono: after a row's button has been pressed, entering the tab again throws while the grid is painted, although the list should simply fill again.

Today, entering the tab checks each background worker. If BackgroundWorker2 is not busy, the code clears DataGridView1.Columns, shows ProgressBar1 and starts the worker. BackgroundWorker3 gets the same treatment for DataGridView3. Clearing is there so the VIS and MOD button columns are not added twice on a second visit. The RunWorkerCompleted handlers then hide the progress bar, bind dtChiDevePagare or dtChiDevePagareParz, and format the grid. If DataGridView3 comes back with no columns, it shows the notice instead.

The crash comes from the gap between the clear and the rebind. For the whole time the data loads, each grid has no columns but is still on screen and still painted. Pressing a row's button makes its cell the current cell, and that can move the grid's first shown column. On Mono, painting a grid with no columns in that state throws. So I will not clear on tab entry. Instead, each completion handler clears its columns just before it sets DataSource, and the grid is never painted empty. That keeps the reason for clearing and removes the window. I could instead stop clearing and make the button columns add themselves only once, but that would mean reworking formatta, which other code probably shares. Resetting CurrentCell before clearing would still leave an empty grid being painted. The busy guard stays as it is: a run still in progress ends in the same handler, so it clears and rebinds in the same way.

For the buttons, I will add one CellContentClick handler for both grids. It ignores header and row-header clicks by checking for a negative row or column index, and it chooses its action by column name. Any other column falls through. A sale counts as still to be collected when the Acquisto cell's formatted value contains planner_63. That is the same test that labels MOD as "Incassa", so the label and the action cannot drift apart.

MOD on a sale still to be collected loads the Appuntamento from idApp and passes it to RegistraIncassoSingolo. A sale whose Saldo is zero opens DettagliVendita. Any other sale opens ModificaAcquisto, filled the way SituazioneVendite fills it. VIS on a sale still to be collected needs a Trattamento. If that cell is DBNull, it shows the situazionevendite_22 message and stops. Otherwise it opens GiacenzaCliente set up for the client's appointments for that treatment, and it passes idPromo as 0 when that cell is empty. Any other sale lists its appointments through AppuntamentiAcquisto.

Some things still need a look. Both tables must carry idApp, Trattamento, idPromo, ID_Cliente, Saldo, Versato and ID, or the cell lookups throw. I still need to check the queries behind dtChiDevePagareParz for this. The forms open inside Home, so a test has to open it first, and the test cleanup should close NuovaFattura and Home.

The tests should follow what a user does. The first test books today at 10:00 and enters the tab from the main page. It draws DataGridView1 while the data loads, then waits for both progress bars to hide. It then sets the current cell to MOD on row 0, as a click would, and enters the tab again. At that point there should be exactly one row, its MOD button should read "Incassa", and DataGridView3 should have a single MOD column. The second test clicks MOD with Home open. It checks that NuovaFattura appears for that appointment, and that saving with Yes clears Provvisorio on the sale linked to the appointment.